Updating a profile trusts whatever member ID is posted, so a logged-in member can overwrite someone else's profile, and a visitor with no session is not sent to the login page. The picture upload saves any non-empty file, whatever its type. Profile edits should only ever touch the signed-in member, and only real pictures should be stored.

Right now UpdateProfile hands the posted Member straight to MemberClass.UpdateProfile, so the M_ID in the form decides whose row changes, and nothing checks the session. UpdatePic reads the session user and uses m.M_ID without a null check. It saves the file whenever the file is present and ContentLength is above zero, so a .txt upload ends up in the images folder. AddUser only requires a MIME type starting with "image/", which still lets SVG through. I'll take the ID from the session user, overwriting dto.M_ID, instead of rejecting a mismatch. With no session user, both actions redirect to ~/Home/Log, so UpdatePic has to return ActionResult rather than JsonResult. I'll put one picture check in the Home model that excludes image/svg+xml and use it in both upload paths instead of repeating the MimeMapping test.

The member test should post another member's ID from an anonymous browser and expect /Home/Log, which Go probably returns as the redirect target. It should then post the same ID while logged in and confirm that only the caller's name changed. Picture needs a file-name argument so the test can upload me.png and then me.txt, and a path helper lets it assert that no img{id}.txt is written.